When the app runs on Mono, the numeric fields in the settings form (voice speed, resolution, frame count) never check what is typed into them. Invalid input slips through uncaught. It should be caught the same way it is on .NET so settings stay consistent.

Each of the three MaskedTextBoxes has a ValidatingType set: double for maskedTextBoxVS_fast, and int for maskedTextBox_resolution and maskedTextBox_frames. Each also has its own TypeValidationCompleted handler, and those handlers hold the real checking and any cancel logic. Mono's MaskedTextBox never raises TypeValidationCompleted, so on Mono those handlers never run. I don't want to copy that logic, so I'll add one shared Validating handler. It tries Convert.ChangeType on the box's Text into its ValidatingType and swallows any exception. It then builds a TypeValidationEventArgs, with success meaning the converted value is non-null. It sends that to the matching existing handler based on which box raised the event, and copies te.Cancel back to e.Cancel so focus stays put the same way.

I'll wire Validating only when Type.GetType("Mono.Runtime") is non-null. That way .NET doesn't validate twice. The dispatch falls through to the frames handler for any other box, which is fine as long as only these three are wired. Empty text probably fails conversion and is treated as invalid. A test on Mono should check that bad text cancels validation and that good text reaches each handler with a parsed value.